The desktop view models stop compiling because the bare name `Resources` no longer resolves to one type. The exam filter labels (Today, last seven days, last thirty days, last year, All), the confirmation captions and the page-size and history-count descriptions all depend on it. Every such reference should bind to the FSConnect localization resources, as it always was, so the project builds again and users keep seeing the same localized labels and captions.

The filter list in this view model builds five `ExamFilter` entries whose `Label` is read from an unqualified `Resources`. Each `Predicate` except the last compares `e.Date` against `DateTime.Today`, or a date offset from it, converted with `ToUniversalTime()`, and every one checks `e.IsDeleted == null`. The code relies on `using Telvevan.FSConnect.Localization;` to resolve `Resources`. Another `Resources` type is probably now visible in scope as well, perhaps from a namespace such as `Telvevan.FibroViewLite.Controls`. With two candidates the bare name is ambiguous and the compiler rejects it. I still need to confirm which import brings in the second type in each file.

I will write the full name `Telvevan.FSConnect.Localization.Resources` at each use site. The alternatives are dropping a conflicting using or adding an alias. Dropping the using only works where nothing else from that namespace is needed. In one file the Controls using can go, and I remove it there. An alias would have to be declared in every affected file. Writing the full name is explicit and does not depend on which usings a file happens to have. The same treatment applies to the `UserConfirm` captions, `Label_Active` in `CanSendBox`, the `typeof(...)` arguments in the `LocalizedDescription` attributes on `PageSizeEnums` and `HisValuesEnums`, and the matching filter lists in the other view models.

Behaviour must stay the same. The predicates, time ranges and default filter selection are untouched, so only name resolution changes. For a check, the build should succeed without ambiguity errors. A simple test could assert that the first filter's label equals `Telvevan.FSConnect.Localization.Resources.MainWindow_Filter_Today`, and that the enum descriptions still resolve to localized text.